The byte/struct conversion helpers misbehave. Converting bytes to a struct from a non-zero start index can read past the end of the array when too few bytes remain after that offset. Converting a struct to bytes can fail or corrupt memory, because freshly allocated unmanaged memory is treated as if it already held a struct. Both conversions should behave correctly.

BytesToStruts takes a startindex but only checks that the struct size fits in the whole array. If startindex is large, the copy into unmanaged memory needs more bytes than remain, and it will probably throw or misbehave instead of returning null as the guard intends. The correct bound is size compared to bytes.Length minus startindex, so a short tail hits the existing null return. I keep that null result rather than switching to an exception, because callers likely rely on it. A negative startindex is still not handled. That may deserve a separate look.

In the struct-to-bytes direction, StructureToPtr is called with fDeleteOld set to true on memory that AllocHGlobal has just returned. That memory is uninitialized, so the runtime may try to free garbage pointers for reference-type fields. Passing false is right for a fresh buffer. Tests should cover a tail exactly equal to the size, a tail one byte short returning null, and a round trip for a struct with a string field.